Some local names in UserData mislead readers. The coin total reported as the score in SaveResult is called scoreHierarchy, as if it were a floor count. GetBookKey's parameter BookType looks like the enum type. Both should read for what they are, with behaviour unchanged.

SaveResult reads DungeonData.HaveCoin into a local called scoreHierarchy. That value goes to RankingManager as the HighScore and is folded into _bestScore with Mathf.Max. The comment above it already says the score is the coin total, so the "Hierarchy" part of the name is wrong and suggests a dungeon depth. Naming it score fits what it holds. In GetBookKey the parameter is named BookType, the same as its enum type, so BookType.ToString() reads like a call on the type. A lower-case bookType removes that ambiguity. The body still concatenates the type name with the entry key.

Both names are local to their methods, so no caller needs to change. The renames elsewhere in the codebase are the same kind of cleanup. Behaviour stays identical, so there is nothing new to pin down. Existing checks should still pass: the reported score equals HaveCoin, and the book key string is the same as before.